A single chore use can award more points than the level's per-use cap allows. It can also award more than the remaining allowance. The maximum awardable for a chore should respect both the use cap and the allowance, as well as the chore's remaining headroom to 1.0. This keeps scoring and allowance consistent.

Right now MaxAvaliablePoints takes the minimum of the chore's headroom (1.0 minus m_ChoreStartValue) and the larger of m_UseCap and m_AllowanceStartValue. Using Max means whichever of the cap or the allowance is bigger wins. So when the allowance exceeds the use cap, one use can be credited well past m_UseCap. This contradicts AwardedMaxPoints, which treats reaching m_UseCap, filling the chore to 1.0, or draining the allowance to zero as each being a stop condition. All three are upper bounds, so the value should be the minimum of all three. The fix is to swap the inner Max for Min. I'm not building anything new here.

Edge cases: if the allowance is already zero, the maximum becomes zero. Negative headroom would pass straight through, as it does now. Callers that use MaxAvaliablePoints to scale awards or progress bars probably need a check, since their values shrink. A test should pin the case where the allowance exceeds the cap and expect the result to be exactly m_UseCap.